Email templates and email body templates cannot be loaded or created when the application runs on SQLite. Reading a template by ID fails with an invalid cast on the ID column. Creating a new template fails in the same way when the new ID is read back with a max query. On the other providers these paths work. The templates should load and be created on SQLite just as they do elsewhere, because email features are unusable on that backend until they do.

In the email template classes, both the body-template class and the template class read their key in two places. The first is the constructor that loads a row, which does `( int ) Row["ID"]`. The second is the creation routine, which runs `select max(ID) from ...` through `ExecuteScalar` and casts the result with `( int )`. That is an unboxing cast, so it works only when the boxed value is exactly an Int32. SQLite returns integer columns and aggregate results as Int64, so the unboxing throws InvalidCastException even when the value fits in an int.

I am replacing those casts with `System.Convert.ToInt32`, which accepts any boxed numeric type. It keeps the same result for Int32 and narrows Int64 with an overflow check instead of failing. I leave a short comment on the row reads to say why. I could branch on the provider type or change `m_ID` to long, but both spread further for no gain, because IDs stay in int range. `Convert.ToInt32` of DBNull throws, and `( int )` threw on it as well, so an empty table on create fails much as before. That is a separate issue I am not taking on here.

`ID_MODEL` is still read with `( int )` and probably needs the same treatment on SQLite. Other files that unbox integer columns deserve a look too. This work sits alongside filling in the SQLite provider's missing pieces: skip/take, WKT, SRID and the column metadata. A test should load and create both template kinds against SQLite and check the IDs, and run the same on an existing provider to confirm nothing changes there.